When the server cannot be reached, the app sometimes fails without showing the user the "Ошибка при получении данных" alert. Only some kinds of network failure get reported and broadcast today. Every connection failure should reach the user the same way. A malformed JSON reply should also be logged rather than crashing.

The request code only catches System.Net.WebException, and that is the path that registers the error and broadcasts it so the alert appears. Depending on the HTTP stack, a connection failure probably surfaces as HttpRequestException instead. That exception skips this handler, so the user never sees the network error. I'll widen the catch with an exception filter that accepts either WebException or HttpRequestException. I prefer that to catching Exception outright, because the comment says timeouts and other exceptions should only be registered, not broadcast, and a filter keeps that split. A duplicate catch block would copy the body for no benefit.

In the deserializer I'll catch JsonException rather than only JsonReaderException. That way serialization errors (JsonSerializationException derives from JsonException) are also registered with the CONTENT payload instead of escaping. The test should simulate an unreachable server and assert that the alert is shown and can be dismissed with OK.